The environment settings window of the viewer can throw when it is opened or edited. When it opens, it copies the scene's brightness, fog density and camera field of view into its sliders. If any of those values lies outside a slider's range, the assignment fails and the remaining controls are never filled in. The sky box offset boxes also throw while the user is typing, for example when a box is briefly empty or holds only a minus sign. The window should open cleanly with whatever values the scene holds, and half-typed offsets should simply be ignored until they are valid numbers.

When the environment controls are loaded, the code assigns values straight into the trackbars. Latitude is already clamped between the slider's Minimum and Maximum. The view distance handles an over-large value by raising trkViewDistance.Maximum, as its comment explains. Brightness (100 times Scene.Brightness), fog (the ceiling of sqrt(fogDensity) times Maximum times 10) and FOV (CameraFOV cast to int) are assigned raw. A TrackBar throws ArgumentOutOfRangeException when Value falls outside its range. The whole block sits in a catch that swallows every exception, so one bad value silently skips every assignment after it. A fog density that is too high, for instance, means trkViewDistance and trkFOV are never updated, and the window shows stale positions.

The fix for these three is to clamp each one the way latitude already is, using Math.Max of the Minimum and Math.Min of the Maximum. Widening the slider range, as view distance does, is the other pattern the code offers. It suits view distance because that value is legitimately unbounded upward. Brightness, fog and FOV have designer ranges that represent the usable UI range, so pinning an extreme value to the end of the slider is reasonable. The scene value itself is not changed by loading the window, and it only changes if the user then moves the slider.

The three sky offset TextChanged handlers each call float.Parse on all three boxes on every keystroke. Typing a negative number passes through "-", which does not parse. Clearing a box to retype it gives "", which does not parse either. I could not find a surrounding try/catch in these handlers, so the exception escapes into the WinForms message loop. The existing comment even admits that float.Parse throws in this case. I will switch to float.TryParse on all three and return early if any of them fails, leaving SkyBoxOffset at its last good value. The short-circuiting || means the later out variables may be unassigned on the return path. That is fine because they are only used after all three parses succeed. The comment needs rewording to describe the new behaviour. TryParse uses the current culture, just as Parse did, so decimal-separator behaviour stays the same.

The edge cases are a negative or huge fog density, a brightness above the slider maximum, and a FOV that is fractional or outside range. The cast truncates the FOV before clamping, which matches what the code did before. Sqrt of a negative fog density gives NaN, and casting NaN to int is unspecified in C#, although clamping at least keeps the result inside the slider. That case probably deserves a look, but I am not addressing it here.

The environment test in the UI test suite should set txtSkyOffsetX to a lone "-" while the window is open and show that nothing throws. The offset should stay unchanged, which is worth asserting if the scene is reachable from the test. A test that loads a scene whose brightness or FOV exceeds the slider ranges would pin down the clamping. It should check that the later controls, such as trkFOV, still pick up their values.

Other work going on alongside this, such as the registry key handling in the settings test helper and the layer opacity tests, is separate. I only need to keep the environment test compatible with those changes.